Page_Site_Type declares its own copy of the Win32 GetCursorPos import, and other pages carry similar private copies. The declarations are duplicated and signatures drift across pages (one uses System.Drawing.Point). The page should rely on one consistent declaration instead of keeping a redundant one.

Page_Site_Type has a Shared GetCursorPos P/Invoke into user32.dll that fills a POINT by reference, and its doc comment says the result is never checked. Page_FLDQJC_ReportManage is dropping its own Declare Auto for the same call. Page_FLSJSH_XJ is switching its copy to System.Drawing.Point. Pages have kept separate imports, sometimes with different POINT types, which invites ambiguity and drift. I'll delete the declaration from Page_Site_Type and not keep a page-local variant, since that just repeats the problem.

Before deleting it I need to check whether anything in Page_Site_Type still calls GetCursorPos unqualified. Any such call now has to resolve to another accessible declaration. If it can't, the call site has to go or change. The same goes for any remaining uses of the POINT type this page relied on. The test is simply that the project still compiles. Any cursor-position behaviour, such as menu or popup placement, should also behave as before on this page.